Looking up an entry of the diagnostic-code simulation list (SPV_SimulateDiagCode_1) by its index returns the wrong description. "062 SensorConnectionFaulty" should be found at index 1, and the last entry at its own index. Every item must be reachable by its own index so the simulation shows the code the user picked.

In the DiagCodeSimulation list, the entry for 062 SensorConnectionFaulty is declared with index 0. Each later entry is also one lower than its place: 081 is at 1, 100 at 2, and so on. The entry just before 062 is probably "Off" at 0, so two items share index 0 and every following lookup lands one item early. GetItemDescription(1) then gives 081 instead of 062, the 0 lookup is ambiguous, and the top index probably has no item at all. The cause is the index data itself, not the lookup. So I renumber the index argument of each EnumListItem from 062 onward to 1, 2, 3 and up. I don't make the lookup use list position, because other lists probably rely on the explicit index. This list looks generated, so the generator probably needs a look too.

The test should pin down both ends and the first entry after the shift. Index 0 must be "Off", index 1 must be "062 SensorConnectionFaulty", and index 48 must be "906 XOutOfRangeSignalDetected". To reach the parameter, the test casts frame.OfflineDataset to OfflineDeviceModelDataset, which needs the ZenbeFen.Components.CoDIA.DeviceModel namespace imported.